The form code still refers to its page objects by an old "evmenia" prefix. The SMLat page and its block page are typed TPGESMLat and TPGESMLatBlock, and other page fields across the partial form classes are being renamed to match their TPGE types. This file is now out of step: its handlers, the block-transmission routine and the time validation all use the old names. I want these references renamed consistently so the form reads as one codebase and stays in line with the sibling files. Runtime behaviour must stay exactly the same.

At the moment this partial class declares two page references. One is the static `evmeniaSMLat` of type TPGESMLat. The other is the instance field `evmeniaSMLatB` of type TPGESMLatBlock. Everything that talks to the SMLat page goes through those names. That includes the fruit-control flag, the hit/miss/frame-period/NTx block attributes, the MLatList walk that builds BMessages, the clearing of MLatList and its five MLatMap slots, and the several touch/keyboard handlers. Those handlers switch on `actionEvent` and then reset it to `eActionEvent.None`. The block page is used in the Time(us) validation and in the transmitter-grid double-click handler.

Other files of the same form are moving their page fields to a `tpge` prefix. Examples are `tpgeXPDRSDX`, `tpgeXPDRSDXITable`, and `tpgeSMLat` in the MLat parameter loader. If this file keeps saying `evmeniaSMLat`, the classes no longer agree on what the page object is called. So I rename every use here to `tpgeSMLat`, and I rename the block field and its uses to `tpgeSMLatB`.

I rename the block field's declaration in place, because it lives here. The static `evmeniaSMLat` declaration in the region at the top stays under its old name in this pass. Every use in this file will then resolve `tpgeSMLat` through the class, so I still need to confirm that a `tpgeSMLat` declaration exists elsewhere in the partial class. I also need to check that it is the same instance the page actually assigns. Otherwise the handlers here would read a different, possibly null, field. That check, and whether the old static can go, needs a look across the whole project.

An alternative would be to keep the old names and add forwarding properties. That would leave two names for one object, which is worse than a straight rename. A designer-style rename through the IDE is the cleanest way to be sure nothing is missed. Afterwards I still search for any leftover `evmeniaSMLat` or `evmeniaSMLatB` text. Event-handler wiring in designer files or string-based lookups would not be caught by the compiler if they use reflection or names.

Behaviour must not drift. The continuous-interrupt switch still forces hit=1 and miss=0. "No limit" still sends an NTx of 0. Only MLats with `Time <= LastTime` are included. MLatList is still cleared only when it has items, and all five map entries are zeroed with it. The Time(us) handler still falls back to `Rows[0][11]` of `dataSetSMLatBlock` when the old value is also invalid. The double-click handler still guards on the block field being non-null before forwarding `cmdMEFields` to the button-option handler. None of these conditions change; only the receiver name does.

For testing, the main check is that the project builds with no unresolved names. After that, a smoke run of the SMLat page should confirm a few things. Toggling the continuous switch and "no limit" sends the same attributes as before. Clearing via the MLat load path empties the list and map. An out-of-range Time(us) entry shows the "Invalid Time(us)" message and restores the previous value, or column 11 when the previous value is also invalid. Double-clicking a transmitter row should still open the ME fields. Any pending RefreshUserInterface_SplitPanel request should be carried out once and then reset to None.